The camera and police detection script is hard to follow because its state and locals have names that say nothing. A static bool `inside` actually decides whether a police object may start shooting. Counters called `i` and `j` track player escapes and police calls. Three methods each fetch the same root object under `p1`, `p2` and `p3`. Please give these names that say what they mean. Gameplay must stay exactly as it is: detection, shooting, damage, police spawning and the value passed to the health script. The aim is to let later fixes to this logic be made without first decoding it.

The script keeps three pieces of static state. `inside` is set to true in `Start`. On trigger entry, a detector whose root is tagged "Man" uses it to decide whether to shoot: it takes 0.1 off the player's health slider, turns the root toward the hero, sets the shooting animator flags, disables `Rifle_police` and clears the flag. On exit, the first detector to see the flag cleared calls `if_caught`, resets the animator, increments `i` and sets the flag back to true. Separately, when the player enters a "cone" trigger, the public static `j` is incremented, copied into `HealthScript.temp_police`, and a police object is spawned offset from the cone.

Nothing here is broken in behaviour. The trouble is readability. The name `inside` suggests the player is inside a trigger, but the flag really means "no police object is currently shooting, so one may start". Read that way, the condition on entry and the reset on exit make sense; read as "inside", they look inverted. `i` and `j` give no hint that one counts escapes and the other counts police calls. `p1`, `p2` and `p3` are the same expression, `gameObject.transform.root.gameObject`, under three names, which suggests a difference that does not exist.

I'll rename `inside` to `canShoot`, `i` to `escapeCount`, `j` to `policeCalled`, and each of the three locals to `root`. The root objects live in separate methods, so one shared name is fine there. I considered going further: caching the root in a field, or merging the animator resets in `OnTriggerExit` with `if_caught`, which sets the same flags. Either would change structure and invite subtle differences, such as the order of `SetBool` calls or when `NavAgentMove` is enabled. So I'll keep this to renames and leave any consolidation for a separate change that can be judged on its own. The same goes for the repeated `GameObject.Find("Player")` lookups. Other scripts are getting the same kind of treatment, for example `temp` becoming `index` in the sneak attack and the single-letter particle locals in the weapon hit code. I'll keep the naming style consistent with those.

The one rename that can reach outside this file is `j`, because it is `public static`. I need to search the project for `Camera_detection.j` and update any reference. Otherwise the build breaks, or worse, a serialized or reflective use silently stops working. `i` and `inside` are private static, so the compiler will catch every use. The comment in `OnTriggerExit` names the flag, so it has to say `canShoot`. The summary comment describing the shared flag stays accurate as it is.

Semantics must not shift. The flags keep their static storage, `Start` still sets `canShoot` to true, and the conditions stay `root.tag == "Man" && canShoot` on entry and `&& !canShoot` on exit. The `print` strings and the 0.1 health step are unchanged. `HealthScript.temp_police` still receives the value after the increment.

To confirm, a play-mode check should cover three things. First, entering a Man detector with no one shooting drops the health slider by 0.1 and sets IsShooting. Second, a second detector entered before exit does not shoot. Third, exiting resets the animator, re-enables `NavAgentMove` and lets the next entry shoot again. Entering a cone should raise `HealthScript.temp_police` by one each time and spawn a police object. If those match the current behaviour and the project compiles with no stale references to `j`, the rename is complete.